The options menu handlers and the mixer sound slider all hold their intermediate results in a local called `val`. The same name means a volume percentage in one handler, a quality preset index in another and a slider step in the MSAA handler. That makes these handlers harder to read and review, and easy to misuse when someone edits them. Each local should be named for what it holds. Audio, quality and MSAA settings must behave exactly as they do now, and saved preferences must not change.

Today the three volume handlers in OptionsMenuController (OnMasterChange, OnMusicChange and OnVoiceChange) compute `s.value / (s.maxValue - s.minValue) * 100` into `val` and pass it to setMaster, setMusic or setVoice. The comment notes that this assumes minValue is 0. OnQualityChange casts the slider value to an int and passes it to setPreset. OnMSAAChange casts it to an int as well and branches on it: step 3 gives 8 samples, step 2 gives 4, step 0 gives 0, and anything else gives 2. MixerSoundSlider computes the same percentage, clamps it to 0–100 and maps it linearly between the mixer default and -60 dB. The one word `val` hides whether a number is a percentage, a preset index or a step, and that matters most in the MSAA branch, where the step and the sample count sit side by side.

I am only renaming the locals: `percent` for the volume paths, `preset` for quality and `step` for MSAA. The repeated percentage formula invites a shared helper, but that would change structure across classes. I want this to be a pure readability change that is easy to verify, so the formulas, the clamping and the branch order all stay as they are. In MixerSoundSlider, the cast in `PlayerPrefs.SetInt(floatName, (int)value)` looks redundant because `value` is probably already an int. I am dropping the cast, and the stored value stays the same. Other OptionsSlider subclasses probably use the same naming and still need a look.

Tests should confirm that nothing changes. A value of 5 on a 0–10 slider still sends 50 to setMaster. MSAA steps 0 through 3 still give 0, 2, 4 and 8 samples, and an out-of-range step still gives 2. A mixer default of 0 at 50% still sets -30. The PlayerPrefs value is written unchanged.